Selecting an Automotive Ethernet port on the system diagram gives an empty configuration pane. The adapter name, MAC and IP address, port mode, PHY state and link speed are not shown. Users need to see these values. Where hardware cannot be edited, such as when none is discovered, each value should appear as read-only text rather than an editable control.

The shared helpers in this command-helper class have nothing for the Automotive Ethernet connector kind. That kind is about to get its own command content service, and it needs two things repeatedly. The first is to add a choice command as a combo box when it can be edited, and as static text otherwise. The second is to know whether the owning module supports more than one link speed. I'm writing both as small internal static helpers so the port service stays short. The multi-speed check reads XNET_EnetSupportsMultipleLinkSpeeds on the port's parent. Only the PXIe-8523 catalog item sets that flag. A port with no parent, or a parent without the flag, counts as single-speed, so null-propagation falls back to false.

Using a conditional factory avoids separate registration paths. I cast StaticTextFactory to ICommandVisualFactory so the ternary type-checks. The service also needs registering for AutomotiveEthernetConnectorKind. The test should instantiate the 8523 without discovered hardware. It should then check that AdapterName, MacAddress, IPAddress, PortMode, PhyState and LinkSpeedConfigured are added with StaticTextFactory.ForConfigurationPane.